When the game is started with German already saved as the language, the texts come up in German, but the Language dropdown in Settings still shows the first entry. Players see a setting that does not match what is active, and picking the shown language again may not register as a change. The dropdown should open on the saved language after a restart, like resolution and game mode already do, and choosing another language from it must still be saved. The settings tests should cover this, and also check that graphics choices made in the menu still hold once a stage starts.

Right now MenuManager restores the settings screen from the save file in one block: the vignette and fullscreen toggles, ResolutionDropdown, GameModeDropdown and the sound and music sliders each get their stored value through SaveFileManager. Language is the one setting the player can change on that screen that has no entry there. MenuManager has no reference to the language dropdown, so SETTINGS_LANGUAGE is applied to the translations but never pushed back into the control, and the dropdown keeps its default index.

The fix that fits the existing code is to give MenuManager a public Dropdown field for the language control, next to the other dropdowns, and set its value from SETTINGS_LANGUAGE in the same block that restores ResolutionDropdown. I could instead have the localisation side, or a small script on the dropdown itself, sync the control. But every other settings control is restored in this one place, and keeping language there means anyone looking for how settings come back finds all of them together. The new field also has to be assigned to the Language dropdown in the scene, which I still need to check and wire up, or the assignment will fail at runtime.

One edge case is that setting a dropdown's value in code probably fires its change callback when the value differs. That would run the language handler with the value that was just loaded, which should only write the same number back and reapply the same language. That is harmless, but I want a test to confirm nothing odd gets saved. The more important case is the reverse. Before this fix, with German saved and the dropdown sitting on index 0, picking English would not change the value, so it probably would not have saved anything. The new test therefore starts a game with SETTINGS_LANGUAGE=1, opens Settings from the lobby, asserts the Language line starts with value=1, then picks index 0 and asserts the save now holds "0". That pins both the restored display and that a real change from the restored value is still persisted.

In the existing settings test I also want to follow the graphics toggles into gameplay. After the language step it goes back from Settings, enters Stage 1 through the stages button and runs a few frames. Then it checks the Main Camera line: VignetteAndChromaticAberration should be marked with the leading minus, which probably means disabled, and BloomOptimized should not be. That matches what the test already asserts on the menu camera, so it catches a stage camera that ignores the saved graphics choices.

Other expected lines change because the harness output is richer. The music line now also reports the clip that is playing, so that assertion expects playing=Music after the volume. Lines for text and sprite elements such as MoneyText, LevelText, ShopMoneyText, the title Logo and SkillIcon may now carry further attributes after the text or sprite. For those I switch from exact equality to StartsWith, keeping the part the test cares about and no longer depending on how the rest of the line is formatted.

I leave the other exact matches alone, such as Price, Count, InputText and SkinText. The shown assertions keep those as they are, so they should still pass byte for byte, and if they don't, that is a signal worth seeing rather than hiding behind a prefix check.